Two comments in the copy-and-paste validation service point to code by line number ("line 420", "line 490"). Those numbers no longer match the code they meant, so the comments mislead readers. The comments should describe the logic they refer to, so they stay correct when the file changes.

Near isCopyShapeCountDifferent, the comment says that equal source and target counts mean "line 420 is never reached". That line number does not point to the shape check it means; the guarded code now sits below line 436. The comment before the allColumns snapshot cites "line 490" as the place that rejects unknown columns, but the column check sits somewhere above it, and that number drifts too. Both are stale references that send a reader to the wrong place.

I am not updating the numbers. They would go stale again with the next edit above them. I am saying what happens instead: with matching counts the shapes pass whatever they are, and the earlier column check rejects unknown columns. I should still confirm that this column check really comes before the snapshot in the same loop, so the new wording is true. Only comments change. Behaviour is the same, and no test is needed.